The composite-resource list page (ListCResources under the CResource views) no longer builds. The web project's models and common helpers have moved from the HC.Web namespaces to BRARENEX.Web, but this page still refers to the old names for its model, the grid types and the Localizer helper. It also carries no virtual path, so it probably cannot be matched to ~/Views/CResource/ListCResources.cshtml at runtime. The page should compile against the new namespaces, be found at that path, and render the same grid with the same columns, paging, sorting and edit/delete buttons as before.

Today the page class imports HC.Web.Common for Localizer and derives from WebViewPage<HC.Web.Models.CResource.CResourcesModel>. Inside Execute it builds the grid with fully qualified HC.Web.Models.Shared names: GridModel, GridColumns, ColumnTypes.EditText, GridPages and ButtonModel. The hosting-service column's ColClass comes from HC.Web.Common.Enums.ScreenResolution.ExtraSmall. Because the project's namespaces have been renamed, none of these resolve any more. The shared grid types now sit in BRARENEX.Web.Models.Shared, and CResourcesModel now sits in BRARENEX.Web.Models.CResource. The class also has no PageVirtualPathAttribute, so nothing ties it to its .cshtml path, and the view engine probably cannot locate it.

The fix is a straight namespace move. I switch the using to BRARENEX.Web.Common, change the model type parameter, and change every HC.Web qualifier in the grid construction to BRARENEX.Web. I also add PageVirtualPathAttribute with "~/Views/CResource/ListCResources.cshtml". The ChangePassword page is getting the same treatment, attribute and rename, so the two stay consistent.

I could shorten the grid code with a using for BRARENEX.Web.Models.Shared, or with an alias, instead of spelling out each name. I keep the fully qualified form because the page already uses it and the ChangePassword page keeps its qualified Localizer calls. A pure rename is easier to review than a reshuffle of style. Leaving HC.Web shim types in place that forward to the new ones would avoid touching views, but it would mean two parallel type sets to keep in step, so I don't do it.

Before I trust the rename, I check that the members the page uses still exist on the new types. CResourcesModel exposes CompositeResources as a List<CompositeResource>, so wrapping it in List<Object> still works. It probably gets TotalRecords, CurrentPage, SortBy and SortOrder from PagedListModel, which needs a look. The ColName values CompositeResourceId, DisplayNameToShow, CategoryDisplayName and PrimaryResource all match properties on CompositeResource. GridModel has Columns, Data, PostbackUrl, RowDbClick, NoRecordMessage, Pages, CurSortField, CurSortOrder and Buttons. One spot worries me. GridColumns.ColClass is declared as a string, so BRARENEX.Web.Common.Enums.ScreenResolution.ExtraSmall has to be a string-valued member where the page uses it. I need to confirm that class exists under the new namespace with that shape. I also make sure only one Common namespace is imported, so Localizer cannot become ambiguous.

Behaviour must not shift along the way. The IsPrimary column still carries CompositeResourceId as its DataCols, because the client edit, delete and double-click handlers act on that row key. The buttons keep the names btnEditCRes and btnDelCRes and the Onclick strings CResource.Edit(this); and CResource.Delete(this);, since the client-side CResource functions depend on them. PostbackUrl keeps pointing at ListCResources on CResource, so paging and sorting still come back through the same action. The localizer keys under "cres-mgr" stay as they are. Beyond this page, any other view or controller that still names HC.Web types will fail the same way, so I need to sweep the project for remaining references.

A test should pin down three things. First, the page compiles and renders with a populated CResourcesModel. Second, the rendered grid contains the four columns, with the primary column keyed on CompositeResourceId, plus both buttons with their exact names and click handlers, and the postback URL for ListCResources. Third, reflecting over the page class finds PageVirtualPathAttribute with the exact value "~/Views/CResource/ListCResources.cshtml". An empty CompositeResources list should render the "NoRecordFound" message rather than throw.